Entry-set fields (edit boxes, rich edit boxes, combo boxes, rich combo boxes, date pickers) misbehave on mouse hover and leave. When the pointer leaves a field, the check meant to ignore leave events that happen while the pointer is still over the field gets the position wrong, so the leave handling fires or is skipped at the wrong times depending on where the form sits on screen. Also, each time a field's hover handlers are re-attached, the mouse-move handler stacks up again and runs more than once per move. Hover and leave should work consistently and each handler should run once.

When a field of one of the supported kinds is wired up, the code detaches the MouseEnter and MouseLeave handlers and then attaches MouseEnter, MouseMove and MouseLeave. The comment beside it even says that MouseMove is added without being removed first. So if the same control goes through this setup more than once, every pass adds one more subscription to OnCtrlMouseMove, and a single mouse move calls the handler several times. The fix is to detach OnCtrlMouseMove in the same place as the other two, so all three follow the same remove-then-add pattern, and to reword the comment to match. Detaching a delegate that was never attached does nothing, so the first pass is not affected.

The second problem is in the leave handling. For each control type, the handler builds the field's rectangle in screen coordinates by converting the parent-relative Location with Parent.PointToScreen and pairing it with Size. That part is correct. The mouse position, however, is taken from Cursor.Position and then also passed through Parent.PointToScreen. Cursor.Position is already in screen coordinates, so the point is shifted a second time by the parent's screen offset. The rectangle test then compares values from two different frames. The result depends on where the window and parent sit on screen, which fits the reported inconsistency.

I could convert the rectangle into the parent's client space with PointToClient, or use ClientRectangle plus ctrl.PointToClient(Cursor.Position). Either works, but the rectangle code is already in screen space and its comment says so. Using Cursor.Position directly is the smallest change that brings both values into the same frame. I apply it the same way to the EditBox, RichEditBox, ComboBox, RichComboBox and DatePicker branches, since each has the same double conversion. What happens after the containment check stays the same.

Edge cases: a field whose Parent is null would already throw when its rectangle is built, and I am not changing that. A pointer exactly on the right or bottom edge counts as outside, because Rectangle.Contains excludes those edges, as it did before. IControlDescription controls are registered in the same setup, so I should check that their leave path does not repeat the same double conversion somewhere outside these branches.

For tests, I would run the setup twice on one control, raise a single mouse move, and confirm the handler runs exactly once. For the leave logic, I would place the form at a non-zero screen offset and confirm two things. A leave event with the cursor still inside the field's screen bounds is ignored. A leave event with the cursor outside those bounds is handled. The old code would likely get both wrong at that offset.